When a sync is started by a change in one browser, bookmarks changed at about the same time in another selected browser can be missed. They do not reach the server and do not show in the popup menu. The sync should take in every selected browser's changes since the last sync, and every browser, including the one that started it, should end up with the merged result. Deletes must still not be undone by another browser.

Right now the sync routine branches on gintSyncTriggeredBy. When a browser started the sync, it calls Synchronizer.LoadSyncedBookmarks and Synchronizer.MergeSyncedBookmarkSets, and only falls back to MergeLocalChanges if that merge returns false. Only an untriggered sync calls LoadLocalBookmarks and then MergeLocalChanges. So a triggered sync probably looks mostly at the browser that fired it, and an edit made in a second browser in the same window gets lost. gintSyncTriggeredBy is also cleared only at the very end, after WriteBookmarks. That probably means the triggering browser is skipped when writing, so it never gets the other browser's edit either.

I will drop the branch and always go through MergeLocalChanges. It will call LoadLocalBookmarks itself, so every selected browser is read fresh. It then applies each browser's own adds and deletes on top of mobMasterCopy, which already keeps one browser's delete from being undone by another. I could extend the synced-set merge instead, but that would leave two merge paths that disagree. The empty-master case still builds the master set and exits early. I will set gintSyncTriggeredBy to 0 before WriteBookmarks rather than at the end, because every browser was just read and every one has to be written back.

The tests should add a bookmark in a second browser while the sync is running. The server URLs should then include https://second.example/ along with the others. The popup menu should show a "Second" entry between "Linux" and "News". That moves the News submenu to index 3, so the lookup of "Added Later" has to move with it.